When a user picks a building in the drawer and the building's rights don't let them in, the app still saves it as the last selected building. On the next launch it tries to reopen a building the user can't use. A refused building should never be kept as the last chosen one.

Right now the drawer's selection handler does two things before anything is checked. It writes building.BuildingId into App.ActiveSubscription.LastSelectedBuildingId and persists the subscription through App.Database.UpdateSubscriptionAsync. Only after that does it await App.ChangeBuilding(building.BuildingId, true). So a refusal inside ChangeBuilding comes too late, because the id is already stored. I'll stop setting LastSelectedBuildingId in the handler and let ChangeBuilding own that decision. It is probably the place that evaluates the building's rights, so it can keep the building only when access is granted. ChangeBuilding still needs a look to confirm it sets LastSelectedBuildingId on success and leaves it alone on refusal. Persisting the subscription moves to after the awaited switch, so whatever value ChangeBuilding settles on is what gets saved.

A test should choose a refused building in the drawer. It should then assert that the subscription's last selected building id is still the previous one, both in memory and in the database.